Now that the main page is put together in code, the mapping pane's handlers for selection changes, Select all, Load and Save probably get wired twice, so one click could run its action twice. Each of these controls should trigger its action exactly once.

Today WireMappingPane sets the mapping list's item template and subscribes six handlers. SelectionChanged goes to OnMappingSelectionChanged. Select all, Select none, Reset all, Load and Save each get a Click handler. The page is now assembled in code by BuildTree, with LoadFileButton and SaveFileButton as declared fields. My inference is that selection handling, Select all and the file buttons are hooked up on that path too. If they also stay here, each event fires its handler twice, and a Load click would open two pickers. I still need to confirm that each of the four is really subscribed elsewhere before I drop it here, or it stops working altogether.

I am keeping WireMappingPane's signature unchanged so its caller needs no edit, even though some parameters go unused. Select none and Reset all stay wired here. Once this is done, nothing in the file seems to use CymeMex.Controls, so I will remove that using.

A test should check three things. One selection change runs the selection handler once. One click on Select all, Load or Save runs its action once. Select none and Reset all still work.